The code that opens help and definition pages, including the Mono workaround that sends the file to xdg-open, is copied into several windows. The assessment window has its own copies. Any future fix would have to be repeated in each one. Every window should share one routine.

Today frmMain has a private start_shell. Under Mono it swaps in xdg-open with the backslashes turned into slashes, then shell-executes the file. frmAssess repeats the same block inline for the help centre and for the definition.htm page. I am moving start_shell, unchanged, into Module1 as a Public Sub and deleting the private copy in frmMain. frmMain's existing calls probably resolve to the module's sub with no edits, since module members are in scope unqualified, but I still need to check them.

I could make frmMain's copy public and call frmMain.start_shell instead. That would tie the other windows to the main form's default instance, which is the same coupling I am removing from frmAssess's New (it now uses new_file_defaults). A test should open both help pages from both windows, on Windows and under Mono.